Several identifiers across the game scripts carry meaningless numeric suffixes or placeholder names, which makes them hard to read and maintain. The routing calls in Navigator.startMove are one example. They should get clear, descriptive names, and behavior must stay exactly the same.

In startMove, the navigator calls m_Router.GetNearCellAtCell2 to pick a free cell near the destination. It then temporarily marks its own cell EMPTY in PFSMap, calls m_Router.GeneratePath2, and restores the previous PFSType afterwards. The "2" suffix suggests a second variant, but the Router methods these call are the only GetNearCellAtCell and GeneratePath they provide, so the suffix only misleads readers. The same cleanup covers other names: OnAttackAnimEnded1 actually handles the end of the hit animation, and there are placeholders like dummy, Neff and state3. This is a rename only. No logic changes.

The Router definitions get the new names too, and the Navigator call sites here follow them. Every other caller still needs a look, probably with a project-wide search. The callbacks are the risky part because Invoke and CancelInvoke take the name as a string. The compiler will not catch a mismatch. Those strings in Mobile2 and Player, plus any other subclass override, have to change together. A test should confirm that a unit still reaches its destination and that the hit-animation callback still fires and is cancelled on death.